In the quest deck-select screen, `OnEnterScene` and `OnAppearScene` start by yielding `ctl()` and `ctm()`. It is unclear what those helpers are, and readers cannot tell that the base scene lifecycle runs first. Both overrides should plainly chain to their base implementations before doing their own work. The screen's download wait and recommended-deck setup should state every argument at the call site, and unused imports should go. This should match the other screens being tidied alongside it, with no change to what the screen does.

Today `OnEnterScene` yields `ctl()` and then caches fes data only when `Stage.area.MArea.m_fes_id` is above zero. It registers the tutorial character and, during the quest tutorial, fills deck 1 through `CardListUtil.CoSetRecommendedQuestDeck` with an empty card list. It then waits on `ResourceDownloader.StartDownloadAndWait()` before loading the card image. `OnAppearScene` yields `ctm()` before its tutorial check. The names of `ctl` and `ctm` are unclear. The intent of an overriding coroutine is to run the base step first, so I will yield `base.OnEnterScene()` and `base.OnAppearScene()` directly. I still need to confirm the helpers did nothing beyond that.

The download call and the recommended-deck call rely on default parameters. Other screens in this sweep are moving to spell them out, so I'll pass `true` and `ResourceDownloader.LoadingResourceViewType.Default` to the download wait, and an explicit `null` as the deck call's third argument. This only holds if those are the existing defaults, which still needs a look at both signatures. If a default differed, this tidy-up would quietly change the loading view or the deck behaviour. I'll also drop the unused `RALDATOR.Linq` import, and the rest of the build should show whether it was really unused.

The order of work must stay the same. The base step runs first, then fes caching and tutorial registration, and downloads finish before `TextureLoader.CardFull.Load` and the layout call. A test should check three things: entering the scene runs the base enter logic exactly once before the fes check, the tutorial path still builds deck 1 before the download wait, and the card image loads only after the download completes.